In the server speed-test setup, a local variable is named `psxml` even though it holds a JSON config string. The name is misleading to anyone reading or maintaining the code. It should be renamed to say what it actually holds, with no change in behaviour.

In the speed-test path of `ServerViewModel`, the code builds a dictionary of one non-SmartConnect node per country, falling back to "Unknown". It flattens their servers into a list and passes that to `_serverManager.GenerateSpeedTestConfigJson`. The result is stored in a local called `psxml` and then passed to `_processManager.StartXrayProcessWithJson`. The value is JSON by both method names, so `psxml` misleads whoever reads it next. Why it has that name is unclear. Renaming it to `configJson` matches the producer and the consumer.

This is a purely local rename. The local is used only on the next line, so nothing else in the method changes. The null check on `processId` and the early return stay as they are. No test needs to change, since behaviour is identical. Compiling is enough to confirm that no stray reference to `psxml` remains. The same clean-up applies to `ThemePage.GetTheme`, where the parameter is renamed from `appName` to `appId` to match its documented meaning.